The staff tools (pulling a hero to you, the warp commands, summoning monsters with a spawn scroll or a command, setting levels and hiding) have no end-to-end tests against a running server and client, so a regression in any of them goes unnoticed. Trying to drive them also shows a real fault. After a staff member changes zone, the chat is closed along with other screens and cannot be used again, so the next command has nowhere to go. The chat should survive a zone change so that staff can keep typing commands, and each of these tools should be covered.

Today the screen extension `ForceClose` treats every screen that is not the main or sign-in screen or an IScreen the same way. It marks a dialog as cancelled, hides the screen and removes it from its parent's `Screens`. The chat screen is caught by this on a zone change. The chat's packet handlers and the HUD's chat button look the chat screen up, so once it has been removed they can no longer find it, even though its connection is still alive. That breaks any staff flow that warps and then types another command, which is exactly what I want to test.

The fix I prefer is to keep the chat screen for as long as its connection lasts. `ForceClose` should still hide it, but it should not remove it when the screen's name is `ScreenIndex.ChatScreen`. The other choice would be to rebuild the chat after every zone change, but its owners find it by name, and a new chat connection already puts a fresh one in its place. Hiding is therefore enough, and the doc comment should say so. The test helper `Command` also has to change. It currently checks only that the active screen's name is the chat screen's, but after a zone change that screen can still be active while hidden, and typing into its "Message" box then does nothing useful. It should call `OpenChat` whenever the active screen is not a visible chat screen.

With that in place I can write the tests. For warp-to-me, a staff `SecondClient` on map 14 sends `CP_WARPTOME` with the hero's name. The hero should see the "GMWarp" message and press Yes, then land on map 14 at tile (10, 15) times `GameConfig.PixelSize`. For staff-side warping, `/warpmeto` takes the staff member to another client's map. `/warp 13 11 9` sets both the map and the exact tile. `/warp field` warps by map name, and I expect it to land on map 14 at (10, 15). These three commands in a row are the case that exercises the chat fix.

For the spawn scroll, the staff client gives the hero item 18014 with `CP_GIVE`, waiting until the inventory has it. The hero then uses it from the inventory panel, picks "Wolf" and confirms. The test should check both that a Wolf appears and that the scroll is gone, so a scroll that spawns but is never consumed still fails.

The last test covers `/spawn Bat`, then `/level 3`, which should leave the player at level 3 with 7 stat points. The first level-up raises achievement 1's popup, and it has to be dismissed with OK or the next command would go to the wrong screen. After that, `/level <hero> 1` targets a named hero and brings the level back to 1. Finally, `/hide t` should send `SP_CHANGE_VISIBILITY` to another client, carrying the staff member's handle and true, which pins the wire format from the observer's side.

Each wait after a map change also waits for `GameConfig.IsInitialized`, so that positions are read only once the new zone has loaded. The tests need the `WorldContent` and XNA `Vector2` usings.